The threshold passed to `IImage.Threshold` and binarization in the OpenCV image is read as a raw pixel value. A setting like 128 only works for 8-bit images and is wrong for 16-bit or float images. Thresholds should be given as a fraction of the pixel range (0 to 1), so that one setting means the same brightness at every bit depth.

Right now `Binarize` compares the grayscale Mat against `Scalar.All(threshold)`, and `Threshold` passes `threshold` straight to `Cv2.Threshold`. Both take the number in the image's own units. Callers pick 128 with 8-bit images in mind, so on a 16-bit image nearly everything passes, and on a float image nearly nothing passes. I want a single private helper that turns a normalized threshold into a pixel level using `ElemSize1`: times 255 for 1-byte channels, times 65535 for 2-byte channels, and unchanged for anything else, which I take to be float data already in the 0..1 range. Both call sites go through that helper. Scaling inside each caller would scatter the bit-depth knowledge across the code, so I keep it in one place. The max value 255 passed to `Threshold` stays as it is.

This is a change in meaning, so the `IImage.Threshold` doc comment needs to say the value is relative to the pixel range. Existing callers and tests that pass 128 must switch to 0.5, for example `CreateThresholdedImage` in the trapezoid test and the `ShapeExtractionDataList` threshold. Other callers still need checking. Tests should pin down that 0.5 on an 8-bit drawn image splits black from white as 128 used to. It would also be worth covering a 16-bit case.